The verification step accepts a four-digit SMS code, and the tests check that a wrong code shows "Invalid code" and keeps the Next or Submit button disabled, on both sign-up and sign-in. They never check the case where one of the four boxes is left empty. A partly filled code, even one whose other digits are right, must be treated like a wrong code. It must show the invalid-code state and must not move the user on. Without a test, a partial entry could slip through unnoticed.

Today the TypeCode helper renders the screen and collects the four entries labelled "[entry] : ". It then types every digit of the given code into them. The theory AWrongCodeShowsTheInvalidCodeStateAndDoesNotGoOn runs twice, once for sign-up and once for sign-in. Each run feeds Wrong(Phone.Sms(phone)) through TypeCode. It then asserts "Invalid code", asserts the disabled button, and checks that tapping the button leaves the user on SignUpPage or LoginPage. Nothing covers a code with a gap in it.

The smallest change is to let TypeCode leave out one position, through an optional skip index that defaults to -1 so existing callers are unaffected. I could write a separate helper that builds a three-digit string instead. Skipping one box is more realistic, though, because the user leaves one specific box empty while the others hold digits. I reuse the existing theory rather than writing a new test, adding a bool oneBoxEmpty and two more InlineData rows so both flows get the empty-box case. When the flag is set I type the real SMS code with box 2 skipped. The right code is the point: the other three digits are correct, so only the empty box can cause the rejection.

The same three assertions must hold in the new case: "Invalid code" appears, the button stays disabled, and the user stays on the starting page. If the app currently treats a short code differently, for example by showing no message at all, these assertions will expose it. The check that drives the invalid state probably needs a look then. Other callers of TypeCode are unchanged by the default value.